The window code for API goods stock sync, stock-fail records and export is cluttered with throwaway locals and cryptic short names such as ti, r, t, f and ecip. Many locals exist only to hold a value for the next line, and the single-letter names make handlers like template save/restore and the export window lookup harder to follow. Clean this up so the code reads plainly and names say what they hold. Behavior must stay exactly the same: same queries, same parameters, same validation messages, same checkbox restoration and same window reuse.

Several handlers in these controls follow one pattern. A value is fetched into a local and then used once on the next line. OnClickSearch builds queryParam from ToQueryParam and passes it to DbPageBind. The init code reads high_frequency_stock_sync from DB.Cfg only to test it. api_goods_id is args[0] passed straight to DbBind. The warehouse checks store Q(...).Value in obj only to compare it with null. The export window does the same with isExportSpecStockNum and isExportStockNum. None of these locals is read again, so they add lines without adding meaning.

The other problem is naming. In the template save path, ti is the name prompt. In OnSelectChange, r is the saved template row and t is each stock checkbox in the restore loop. In Show, f is an already-open ExportApiGoodsWindow. In the two Excel import handlers, ecip is the import parameters. A reader has to scan back to the declarations to understand them.

My plan is to inline the single-use locals where the expression is short and self-explanatory. I will rename the ones that are used several times: nameInput, templateRow, checkbox, openWindow and importParams. I am deliberately not introducing helper methods, even though the "select a warehouse" check appears three times. The repeated checks differ in selector (field=stock_syn_warehouses versus widget[field='stock_syn_warehouses']) and in message text ("请选择仓库" versus "仓库不能为空！"). Extracting them would mean deciding how to merge those differences, which goes beyond a readability pass. I also keep the explicit types, the var usages elsewhere and the existing comments as they are.

Order of evaluation matters for equivalence. Inlining ToQueryParam into the DbPageBind call still evaluates it once, before the bind, as before. Inlining DB.Cfg.Get into the if condition keeps the same default of false. args[0] was assigned to a long before, and now it goes directly to DbBind. That is probably fine because DbBind takes a parameter array, but the type of args elements still needs a look. If the implicit conversion to long was doing something the binder relies on, the behavior could change. The warehouse null checks are unchanged, because comparing the expression with null is the same as comparing the stored object. Renaming t keeps the break when the checkbox query returns null, and the stockMask shifting stays the same. In Show, the openWindow path still calls Init, ShowWindow(SW_SHOW) and returns the same instance.

Nothing outside this file should depend on these local names, since they are all method-scoped. The public static Show signature stays the same, and the attribute-bound handler names stay the same, including the odd spelling in OnClickSearchBySysGoodgsNo. Renaming that handler could affect wiring, so I leave it alone.

For verification, I check that the build is clean and then run a manual smoke pass. Searching stock-fail records and exporting API goods should bind the same data. With high_frequency_stock_sync off, the high-frequency field should be hidden. Saving a template with a duplicate name should still report it. Restoring a template should check and uncheck the same stock boxes. Reopening the export window should reuse the existing instance. Importing a spec-number or goods-number column should filter the list as before. If there are tests for the args[0] binding path, they should confirm that the rule info still loads for a given goods id.